The logic that writes a row by its keys, updating it if a matching row exists and inserting it otherwise, currently lives only inside the replication code's private table-merging routine. Other parts of the station code need the same single-row write, and copying the SQL-building into each one would let the copies drift apart. I want that write available once, on the database class. Replication should use it too, so that rows received from the online service are merged exactly as before: matched by key, only shared columns written, dtRepl left alone, and the replication flag still raised.

Right now InsUpd reads an empty select of sTable to learn its local columns. It keeps every column of the incoming tbl that also exists locally, except dtRepl. It splits those into key and non-key lists and refuses to continue if not every key was found. It then builds one INSERT and one UPDATE statement. For each row it counts the rows matching the key, then runs the UPDATE or the INSERT with Variant parameters. If a row already exists and there are no non-key columns, nothing is written. Every successful row sets bNeedRepl.

That per-row decision is a general upsert, and other code now needs it. I'm moving it onto CMdb as InsUpdRow(sTable, iKeys, sCols, values). The key columns come first in a comma-joined column list, and iKeys says how many of them there are. I'm not leaving the helper private here or making a second copy. Having it on CMdb means replication and any other caller share the same lookup, insert and update statements. The helper rebuilds the parameters and SQL for each row. That is a small cost next to one round trip per row for the count and another for the write, which the old code already made.

Since the helper treats the first iKeys columns as the key, I seed lstCols from asKeys. The column loop then skips anything already in the list, so a key is never repeated among the SET columns. The dtRepl exclusion and the local-column filter stay. Each row's values are copied in lstCols order. DBNull values pass through unchanged, and the helper maps a null to DBNull. A table with only key columns still leaves an existing row untouched and counts as success, because lstSet is empty. Every failure now returns early, so the routine can end with return true. One difference needs a look before I rely on it. The old code returned false when tbl lacked a key column. Now dr[key] would throw instead, so I should confirm that the online service's tables always carry their keys.

A test should replicate a station's new client, order and reservation through the service into an empty station of the same property. It should then assert the merged values there, such as sFullName, iOrderId, cPrice, dtEnd and dtLastRepl. Running the replication a second time should update the rows in place rather than duplicate them. A station of another property should receive none of those rows.